The SQL-building extension methods for select, update and delete use different parameter names for the same idea. The select list and the update body fields are "argsFieldsSelect" and "argsFieldsUpdate", and the WHERE fields are "argsFieldsInWhere". Callers who pass named arguments must remember which name each method uses. The full select-by-fields builder also forces callers to spell out the compare, datetime and coalesce modes every time. I want one shared naming scheme: "filedsPara" for the field list, "whereFields" for the WHERE list, and "paraName_inBody" or "paraName_inWhere" where those apply. The select builder should fall back to sensible defaults for its modes so short calls work. The SQL produced must not change.

Today CreateSQLSelectOfFieldsByFields takes six required parameters: the entity, the three mode enums (vCompare, vDatetime, vCoalesce), argsFieldsSelect and argsFieldsInWhere. It returns an empty string when the entity is null or the WHERE array is null or empty. It lowercases the select list when one is given and uses all generatable properties when it is not. It builds the WHERE fragments by looking up each named property. The short CreateSQLSelectAllFieldsByFields overload takes only argsFieldsInWhere and forwards to the long form with v_Compare.AND, v_Datetime.Now_Date and v_Coalesce.NotAllowCoalesceString. The update and delete helpers follow the same pattern with their own names.

The problem is not the logic but the surface. The same concept has a different parameter name in each family, and every caller of the select builder has to supply all three mode values even when it wants the ordinary ones. I rename the select builder's arrays to filedsPara and whereFields. That matches the names the update-by-oid and update-by-fields helpers use. I also give every parameter after the entity a default: v_Compare.isEQ, v_Datetime.isDate, v_Coalesce.isOff, and null for both arrays. Those three values are the ones the short CreateSQLDeleteByFields overload already passes. The single-array CreateSQLSelectAllFieldsByFields overload gets paraName_inWhere, which lines up with the delete overload and the long update-by-fields method.

I could add more overloads instead of defaults, but that multiplies near-identical methods that already each carry their own try/catch and LogException call. Defaults keep one method. The renamed parameters also have to flow into the LogException call so the logged arguments stay the same values under the new names. I leave the body logic alone. The empty-return guard, the lowercase matching and the property lookup all stay as they are. The single-array select overload keeps passing its own explicit AND / Now_Date / NotAllowCoalesceString values, so its behaviour is untouched.

There is one edge case. Because whereFields now defaults to null, a call that supplies nothing beyond the entity compiles and simply returns an empty string through the existing guard. That is consistent with current behaviour for a missing WHERE list, but it may hide a mistake that used to fail at compile time. I also need to check whether any other overload of CreateSQLSelectOfFieldsByFields exists. Optional parameters could make an existing call ambiguous or bind to a different overload than before.

Renaming parameters is a breaking change for any caller that uses named arguments such as argsFieldsInWhere: or argsFieldsUpdate:. Positional callers are unaffected. I still need to search the project for named-argument uses of the old names and update them. The update and delete files get the matching renames in the same pass so the scheme is uniform. Any remaining files that still use the old argsFields names probably need the same treatment.

A test should pin down several things. Calling the select builder with named filedsPara and whereFields produces exactly the SQL the positional call produced before. Omitting the three mode arguments gives the same output as passing isEQ, isDate and isOff explicitly. A null or empty whereFields still yields an empty string. The single-array overload's output stays identical to what it returned before the rename.